References to the Crestron SDK break or become ambiguous when a namespace segment called `Crestron` sits anywhere inside the project's own namespaces. The compiler then resolves the name against the project rather than the SDK. Every use of the SDK should bind to the real Crestron namespaces no matter where it appears. That way the project can organise its own namespaces freely without builds failing or binding to the wrong types.

In the DataStore persistence code, the write paths pass `Crestron.SimplSharp.CrestronIO.FileMode.Create`, `FileAccess.Write` and `FileShare.None`, written with a plain `Crestron.` prefix. C# looks up that first identifier from the innermost enclosing namespace outward. A `Crestron` namespace nested under the project's own namespaces would therefore probably be found before the SDK's root namespace, and the member lookups would fail. Adding a using alias or renaming the inner namespace would only move the problem. Prefixing with `global::` pins the lookup to the root and changes nothing at runtime. Both `FileStream` and `File.Open` still open `_persistFile` with Create and Write, and the second call still uses FileShare.None. Both therefore still truncate, as the existing comment says.

The same qualification is needed in other files on using directives and on fully qualified RAD types. In the comms code, `Thread` probably becomes ambiguous once `Crestron.SimplSharp` is imported, so I spell out `System.Threading.Thread` there. The unqualified `FileStream`, `File` and `StreamWriter` in this file still need a look to confirm they resolve as intended. Any test only needs to pin down that the project builds and that persisting still overwrites the file with the full content.